The label and number setup dialogs have no automated coverage, so regressions in them go unnoticed. I want tests that drive both dialogs the way a user does. For labels: grouping, default values, processor-link ticks, moving a label between groups, and renaming a label that a start-up action uses, with that action following the new name and removal refused while it is in use. For numbers: minimum, maximum and default, with an out-of-range default rejected, duplication and deletion, and the selection mode keeping the caller's choice. These dialogs edit project data that is saved, so silent breakage is costly.

VariableTests already has a pattern: StartMain, NewProject, then InDialog to open a setup form from a ribbon button and drive it inside a callback. Afterwards it asserts on the project through helpers such as Names, Messages, AnswerMessage and EndEdit. The label form, frmLabelSetup, opens from ButtonItem140 and the number form, frmNumberSetup, from ButtonItem141. I want one test per form that covers the behaviour people rely on, not only adding a name.

For labels, I add a group "Texts" with Button3. I select the General node and add "Title" with a default of "Welcome", then "Status", then a label whose name edit is left empty. The expected name for that last one is "Label 0", so the test pins the fallback naming. Next I drag Status onto the Texts node. Processor links only show when the tree has checkboxes, which probably happens when the project has a processor. I don't want a processor in a unit test, so I set CheckBoxes directly and note why. After the drag, General holds Title and Label 0. Ticking the General group and then unticking its second child should leave Title linked and Label 0 not linked. The project list should keep insertion order with the new group names: "Title@General,Status@Texts,Label 0@General". Title's DefaultValue should be "Welcome".

The rename case needs a real reference to the label. I open the start-up action dialog through ButtonItem70, pick the third entry in cboActionList and choose "Title" in cboLabels. I give it "#CURRENTTIME" as data, add it with Button4 and save. The first start-up action must be a SendVirtualLabelCommand. Then I reopen the label dialog, rename Title to "Heading" and try to remove it with the confirmation answered Yes. The action's Target should now read "Heading". The message "Cannot remove - in use within the project startup actions." should be recorded, and the label list should be unchanged apart from the new name. That one flow covers rename propagation and the in-use guard together.

For numbers, I add "Volume" and set minimum -10, maximum 50 and default 60, then apply with Button6. This should raise "The default value must be between the minimum and maximum values." Then I set the default to 5 and apply again. Button8 duplicates the current number, and I name the copy "Bass". I also add a number with an empty name and delete it with Yes confirmed, so only "Volume@General,Bass@General" remains. Both numbers must carry -10, 50 and 5. Comparing them as one array gives a readable failure.

The selection mode is a separate use. A caller builds the form with p, NumberSelection, SelectedNumber and DefaultSelection and shows it modally. I construct it that way with "Bass" preselected and "None" as the default entry, exit without changing anything, and check that SelectedNumber is still "Bass". The risk is that loading the tree or closing the form overwrites the caller's choice.

Before writing these I need to confirm a few things. InDialog must accept an arbitrary opener like pick.ShowDialog. A Drag helper must exist that simulates a tree drag, and if it doesn't I have to add it with the other helpers. The button numbering (Button1 to Button8 and btnSave) must match what each button actually does on these forms. Node indices are fragile, so I keep them tied to the order I build the tree in. No production code should need changing for these tests, unless one of them exposes a real fault.